The save and load routines use misleading local names. The version number and end tag are signed Int32 values, but their names carry a "u" prefix, which suggests unsigned. The value read back at the end of loading is named "uInseredEndTag", which is misspelled and unclear. Rename these so each name matches its type and its role. Stream format and behaviour must stay exactly the same.

In this class, the save routine writes a version constant (0) as an Int32. It then writes the enabled flag and other data and saves the bitmap through Tiger_Handle_Saver. Last, it writes the end tag 1585996407. The load routine reads the version and sets bResult to false if it is not 0. It then reads the bitmap back and reads one more Int32, which it compares with the same tag constant. The code works, but the names are wrong. Each is declared Int32, yet carries the "u" prefix the project seems to use for unsigned. "uInseredEndTag" is a typo and does not say that it is the value just read.

I plan to rename the locals: iVersion for the version, iEndTag for the tag, and iReadEndTag for the value read back. The values, write order, read order and comparisons stay the same, so files saved before the rename still load. I am not changing the types to unsigned. That would not alter the four bytes BinaryWriter writes for these values, but it would go beyond a rename. The same cleanup belongs in the sibling class that uses tag 684881226 and in the tilt maze save code, so the naming stays consistent. A round-trip test should save and reload an object, check that the result is true, and check that a stream written before the rename still loads.